When a user taps the plus or minus buttons to change an item's quantity, the cart total sometimes shows a stale figure. The total is refreshed before the server has recorded the new quantity, and any failure in that update goes unobserved. The cart summary should always reflect the quantity just set. The behaviour should be consistent on every page that lets users change quantities.

Today `addtocartordupd` is declared `async void`. It is called from the quantity increment and decrement handlers, and each call is followed at once by `getcartsum(UserIDH)`. Because the method returns void, callers cannot wait for it. The HTTP update to the cart is still in flight when `getcartsum` runs, so the sum can be computed from the old quantity. An exception inside an `async void` method also cannot be caught by the caller. The same pattern appears in at least one other page that has its own copy of `addtocartordupd`, and in a third page that calls it. All of them need the same treatment.

The fix is to make `addtocartordupd` return `Task` and await it at each call site, which needs `System.Threading.Tasks` imported. Calling `getcartsum` from inside `addtocartordupd` would also fix the ordering. I prefer awaiting because it keeps the method focused on the update and leaves sequencing with the caller. The callers sit in async lambdas or handlers, so they can already use `await`. I still need to check that every caller of either copy is updated, because an un-awaited Task compiles with only a warning. A test should show that the cart sum after a tap equals the rate times the new quantity.